The voxel effect definitions carry redundant casts: the enum's first member and the default of `voxelMat` are written with an explicit `(byte)` cast on a plain integer literal. This is noise that makes the code look more fragile than it is. Clean it up so it reads plainly, with no change in behaviour.

`VoxelEffectType` is declared with `byte` as its underlying type, and `SPREAD_DELAY` is set to `(byte)0`. `BlockEffect.voxelMat` is a `byte` field initialised to `(byte)0`. In both places C# already converts a constant integer literal that fits in the range implicitly. The casts add nothing and suggest that a conversion matters when it does not. I am dropping them and leaving the literal `0`.

The members stay `SPREAD_DELAY`, `PUFF`, `FIRE`, `ELECTRICITY`, `ACID`, `BURNED` and `SIZZLING` with values 0 through 6 in declared order, so the doc comment remains true and anything that stores or compares these as bytes is unaffected. The default of `voxelMat` is still zero. The same clean-up of redundant casts and needless locals is going into several other scripts alongside this one. There is no behaviour to test here. A successful compile is the check, and so is a quick confirmation that the enum values are still 0 to 6.